The Active Directory helper methods that list security groups, computers, users and child containers have two problems. First, every query opens directory connections and search results and never releases them, so repeated browsing of the directory leaks unmanaged handles. Second, listing the children of an OU fails when any plain container under it lacks the showInAdvancedViewOnly attribute: the whole listing stops instead of skipping that one entry. Directory objects should be released as soon as each query finishes, and a container with no such flag should be treated as not hidden, so the listing completes.

The three listing methods for groups, computers and users all follow the same pattern. Each builds a DirectoryEntry from LDAPPath, wraps it in a DirectorySearcher, sets PageSize to 1000, a filter and a search scope, calls FindAll, and iterates the SearchResultCollection into a List<AdObjectName>. None of those three objects is ever disposed. DirectoryEntry and DirectorySearcher hold COM/ADSI resources, and SearchResultCollection is documented as leaking memory if it is not disposed, especially with paged searches like these. Nothing is freed until finalization, so a UI or service that calls these methods a lot builds up handles and memory.

The fix I want is to wrap all three in using blocks: the entry and searcher stacked on top of one another with a braced body, and the FindAll result in its own using around the foreach. The methods still catch exceptions from a surrounding try block, so the usings have to sit inside the try. That way, if FindAll throws, the entry and searcher are still released before the catch runs. I'll leave the existing indentation of the body alone rather than reformat everything. That keeps the change easy to read, at the cost of the braces looking a bit off. The closing brace for the new block goes right after the loop, before the try ends. The list each method returns, and the catch behaviour, stay as they are.

I considered calling Dispose by hand after the loop or in a finally. But that duplicates code across three methods and is easy to get wrong when an exception happens partway through. The using statement is the idiomatic choice.

The second problem is in the child-container enumeration. For each child of de.Children, the condition includes an organizationalUnit unconditionally. A container is included only if (bool)child.Properties["showInAdvancedViewOnly"][0] equals showAdvancedViewContainers. When the attribute isn't set, the indexer on an empty PropertyValueCollection throws. The cast sits in the if condition, outside the per-child try, as the existing comment admits, so one odd container aborts the whole enumeration. I'll read .Value instead, which returns null for an empty collection, cast with as bool?, and fall back to false. Treating a missing flag as false matches AD's own default, since the attribute being absent means the object shows in the normal view. So those containers appear when showAdvancedViewContainers is false and are hidden when it is true. I'll update the comment to say so. Moving the check inside the try would have worked too, but it would silently drop those containers, which is the less correct result.

On edge cases: if .Value ever returned a non-bool (a multi-valued array, say), as bool? gives null and it counts as false rather than throwing. That seems acceptable for a display filter. The DirectoryEntry children in that loop are probably also undisposed. I'm not touching that now, but it deserves a look later.

Tests should check three things. Containers lacking showInAdvancedViewOnly are listed when the argument is false and omitted when it is true, and their presence no longer prevents sibling OUs from being returned. Containers with the flag explicitly true or false behave as before. And the group, computer and user listings return the same results as before, including the user filter that skips entries without SAMAccountName. Disposal itself is hard to assert directly. A loop of many calls with memory or handle counts watched is probably the practical check.